The map task code names its locals vaguely: s1/s2 for two bounding spheres, find for a finder's per-ground result, and a throwaway player array. The intent is hard to read. Names should say what each value holds, without changing behaviour, so the collision and ground-lookup logic stays easy to follow.

In this task class, FindPlantObject takes the transformed bounding spheres of an ANIMAL soldier and of the martian and checks whether they intersect. The per-tick method builds a FinderOnGround over every soldier, stores its result in a local called find, copies m_SoldierManager.ToArray() into a local called player, and then calls ActionOne for each soldier. The names find and player don't fit: the first is a dictionary of candidates keyed by ground, and the second isn't a player at all. I'll rename the spheres sphere0 and sphere1, rename find to groundCandiates, and loop directly over m_SoldierManager.ToArray() so the misleading local goes away.

This is a naming cleanup only. The loop still goes over a ToArray snapshot, so it stays safe if ActionOne changes the manager. The ANIMAL filter and the Intersects call stay as they are. The sibling task files get the same kind of tidying. No new test is needed, but the existing collision behaviour should still pass.